Several local variables in the game's draw and update code have cryptic or misleading names. In the designer sprite drawing there is `dt` and `tdt`, which read like a frame delta time but are actually box sizes. In the push-token registration there is an underscore-prefixed `_pt`, which looks like a field. In the multiplayer turn submission there is `tupleStates`, which describes anonymous row objects. These names make the code harder to read and invite mistakes. They should be renamed to say what they hold, with no change in behaviour.

In the designer rendering pass, each decoration's size is computed as `DesignerBoxSize(TileType.Question) * dec.Scale` and passed to `DrawDesignSprite`. Each tile sprite's size is `DesignerBoxSize(td.Type) * td.SpriteScale`. Both results are stored in locals named `dt` and `tdt`. In a MonoGame `Game` class, `dt` almost universally means elapsed time, so a reader can easily confuse a pixel box size with a time step. I'll rename them `boxSize` and `tileBoxSize`. The second name stays distinct because both locals live in the same drawing method, in sibling loop scopes where reusing one name would be legal but confusing.

In the update path, `_pendingPushToken is { } _pt` introduces a pattern variable with a leading underscore. That convention marks fields in this class (`_pendingPushToken`, `_spriteBatch`), so `_pt` looks like member state. I'll name it `pushToken`. The lambda passed to `Task.Run` captures it and reads `.token` and `.platform`, so both uses must change together. Because the pattern variable is a copy taken before `_pendingPushToken` is set to null, the capture semantics stay the same.

The same cleanup applies to `tupleStates` in the multiplayer turn submission. It holds anonymous objects serialized as `turn_state_json`, not tuples, so `stateRows` fits better. Its single use in the update payload has to follow.

Nothing here is observable at runtime. The main check is that it compiles with no leftover references. A test is not really warranted beyond the existing build and any rendering or turn-submission smoke tests.